Two problems in the Vorlagenset tree view. When a Vorlagenset disappears from the data source and its node is removed, nothing sensible gets selected afterwards. The expected behaviour is that the first remaining sibling, or else the former parent node, becomes selected, even when that parent is nested deeper than the top level. Also, once a rename has finished, node labels should not stay editable. A label edit on a node that is not a Vorlagenset must not leave the changed text in place.

The refresh loop removes stale nodes with node.Remove() and remembers the last one in lastRemovedNode. The later branch then checks lastRemovedNode?.Parent. A removed TreeNode no longer has a parent, so that condition is always false and the fallback selection never runs. The fix is to capture node.Parent into a separate variable before calling Remove(), then base the check and the lookup on that captured parent. When the parent has no children left, the old fallback searched only tvVorlagensets.Nodes, which holds just the root level. A parent deeper in the tree would never be found. I'll search GetAllNodes() instead, which I expect walks the whole tree; that still needs a quick check. The first child of the captured parent is still preferred over the parent itself.

In tvVorlagensets_AfterLabelEdit, the rename action probably turns on LabelEdit, and nothing turns it off again. That leaves every label editable by click afterwards. I'll reset LabelEdit to false at the very start of the handler, before the cancelled or unchanged early return, so it is reset on every path. For nodes whose Tag is not a VorlagenverwaltungVorlagenset, returning without setting CancelEdit keeps the typed text on a node that has no backing object. So I'll set e.CancelEdit = true there.

Tests should cover three things. Removing a nested set must select its sibling, or its parent once the last child is gone. A finished or cancelled edit must leave LabelEdit false. Editing a non-set node must revert its text.